The plugin config test today only checks that plugin parameters survive a save to the config file and a reload. The config file also stores three key/value template lists: the body templates, the header templates and the query-parameter templates. None of these are checked. If any of them were dropped or mangled on save or load, plugins would lose their request templates without any test catching it. The test should save a config holding parameters and all three template lists, read it back, and confirm every piece returns intact, each list in its own slot.

The existing test builds a PluginInfo with one PluginParam, saves it through the PluginInfoConfig constructor that takes the info, and reloads it through the constructor that takes a path. It then compares key, type, min, max, value and the values list. That covers only the params section. The templates that PluginInfoConfig loads through LoadParamsKeyValueTemple, LoadParamsHeaderKeyValueTemple and LoadParamsParamsKeyValueTemple, and hands back through the three matching Get…FromXML methods, get no coverage at all. I want to widen the test rather than add a second one, because a single file holding all four sections also shows that they don't overwrite each other.

To load templates I can't use the info-taking constructor alone. I build a parameterless PluginInfoConfig, call LoadParamsByPluginInfo with the info, then call the three template loaders, then DoSaveTofile. I'm assuming the parameterless constructor plus LoadParamsByPluginInfo produces the same params output the old constructor did. The params assertions stay as they are, so if that assumption is wrong the test will show it. A small static helper builds a KeyValueTempleManger with one KeyValueTemple, where only the Key differs. I use "body", "header" and "query" so that a list landing in the wrong slot shows up as a wrong key.

On reload I check every field of the body template: ID, Key, Value and ValueType. For the header and query lists I check only the Key. Those lists probably go through the same serialization path, and the main risk there is a mix-up between lists, not field loss. The Value "{code}" contains braces, which is a mild check that placeholder text survives XML writing untouched. The temp file cleanup in the finally block stays as it is, and the test name changes to reflect the wider scope.